The frame rate of 25 fps is hard-coded as a bare literal wherever In/Out frame numbers become seconds or durations become frame counts, in template storage, export, import and slice checks. It should come from one shared definition so these conversions stay consistent.

In this storage code the used time of each clip is worked out as (int.Parse(c.Out) - int.Parse(c.In)) / 25, then turned into a TimeSpan and shown as minutes and seconds. The same literal 25 turns up in the export code, the import duration labels, the media length read through TagLib, ConvertToString, and the "Slice duration cannot be less than" message. If the rate is ever changed in one place and not another, durations disagree across the app. I want every one of those sites to divide or multiply by a single FramesPerSecond constant on PlayManager in MovieMaker.Bll.Services, and this file needs a using for that namespace.

Behaviour should stay the same as long as the constant is 25. That is worth checking, along with that it is an int, so the integer division still drops leftover frames. Non-numeric In or Out still throws, and I am not changing that here. A test should pin that In 0, Out 1510 still gives "01:00".